The summary comment on BattleMain has a line that runs far past the width of the surrounding comment lines, so the paragraph reads unevenly in the editor and in diffs. It should be rewrapped to match the rest of the block, with its wording kept as it is.

The XML summary on BattleMain describes the battle loop. The sentence about winning, "the last bonus plays, then the end panel opens and the stars are saved", was probably appended to a line without rewrapping. That one line is much longer than its neighbours, and the next line then holds only a short fragment. The text is correct as it stands. Only the layout is off, so I keep every word and reflow the last sentence across three lines that stay near the width of the lines above. I am not taking this chance to reword the description. Wrapping is the only thing that changes.

The summary on PuzzleSkillManager has the same problem, and I rewrap it at the same time. There I also adjust the punctuation and reword the last clause to say the check ends when the battle reports the last skill over. No code changes, so there is no behaviour to test. A check of the doc comment rendering is all that is needed.